In the colour selection dialog, pressing Set while the selected colour group's grid has no row selected throws an ArgumentOutOfRangeException instead of closing the dialog. Set should close the dialog with OK whether or not a colour row is selected.

When Set is pressed, the handler takes the DataGridView from tbcColorGroup.SelectedTab.Controls[0]. If it is a grid, the handler reads SelectedRows[0].Index to pick mSelectedColor from mSelectedColorGroup.Colors. The existing comment already warns that SelectedRows[0] throws when no row is selected, but nothing guards against it. A user can clear the selection, or a grid can start with none, and then the click fails before the dialog closes. I'll add a SelectedRows.Count > 0 check to the existing dgv null condition. That way the empty-selection case behaves like the non-grid case, where the colour keeps its previous value. I don't want to pick a default row instead, because that would invent a choice the user never made. I'll also update the comment.

The test opens the dialog, switches to tab index 1, and calls ClearSelection on that page's grid. It then clicks the button whose text is "Set". It asserts that DialogResult is OK and that SelectedColorGroupName is "Red", matching the group expected by the test above it. The code after this point disposes the pages and grids, so that code still needs a look to confirm it runs cleanly on this path.